Parameter values are read in several ways across the code: some callers use Item on BLL.Parametros, others use Valor. The project should read a parameter one way everywhere, by indexing the Parametros object with its number, so Tr3scoClass must follow along.

Right now the Tr3scoClass constructor reads its settings through losParams.Item with numbers 481 to 485. It assigns BaseUrl, branchId, usuario, pass and appKey from those numbers, and each value goes through CStr and Trim. The same lookup is being unified in Mesas (p(105), pa(470)) and ZaviaClass (g(471) and others in place of g.Valor). That suggests Parametros now exposes its lookup as a default indexer, and the old member names probably go away. If so, this file will not compile until its calls are rewritten.

I only swap the accessor. The numbers, the CStr conversion, the Trim and the order of assignments stay exactly as they are. The new indexer still needs a look to confirm it returns the same value that Item did, especially for a number with no row. A test should build Tr3scoClass and check that those five fields hold the trimmed values of parameters 481 to 485.